Two bugs in the work order (OT) screen need fixing. When an OT's state change is rejected with a warning, the code still goes on to finalize its services. Separately, the client's city is saved with the commune's value. The rejected change should stop there, and the city should be stored correctly.

In the state-change handler, when the change is not allowed, the code raises a warning through Modal.Raise, sets EstadoOT back to value 1 and refreshes the dropdown. It does not leave the handler, though. Execution falls through to ServicioOperador.FinalizarServicios(), so services get finalized even though the user was told the change is blocked and the dropdown was reset. The simplest fix is to return right after the refresh. Wrapping the rest of the handler in an else would also work, but it adds nesting for no benefit. I should check that nothing after that point has to run on the rejected path, such as UI cleanup. That seems unlikely, since the dropdown was already reverted.

The second bug is a copy slip. When client data is copied into OTActual, CiudadCliente is assigned ClienteActual.ComunaCliente, so every OT stores the commune as the city. It should be assigned ClienteActual.CiudadCliente. OTs saved before the fix probably carry the wrong city, and that may need a look. Tests should check two things. First, a rejected state change leaves services unfinalized. Second, an OT's city equals the client's city, using a client whose city and commune differ, for example SANTIAGO and NUNOA.